The kit calibration window closes for a technician-level user: its connection check requires the factory (admin) access level. User calibration should stay open at the technician (customer) level. The factory calibration path should still demand factory access, so one window can serve both entry points.

Today KitCalibrationController inherits IsConnectionValid from its base class. That check returns false when communication has expired. It also returns false once a successful read shows PARAM_ACCESS_LEVEL_RO below adminpassword, and the threshold is hard-coded. The form polls this check and closes when it fails, so a technician doing a user calibration gets thrown out. The controller also has no idea which of the two entry points launched it.

I'll give the base method a minimum-access-level parameter that defaults to adminpassword, so other callers keep their current behaviour. The controller gets a FactoryCalibration flag from its constructor. It hides IsConnectionValid with a `new` method that passes adminpassword or Customer depending on that flag. The form must pass the flag through, and so must the menus that open it. Because this is hiding with `new` rather than overriding, calls made through a base-typed reference still use the admin default, and that probably needs a look. Tests should pin down two cases. At Customer level, the user calibration stays valid while the factory calibration does not. A level not yet read still counts as valid.